The main window has several small faults. When a detail download fails, showing that item throws instead of leaving the description blank, and the failure is cached, so the item never recovers. A banner combo box with no entries sends a request to an empty address. Preview images can fail to load while another handle holds the file. The tray icon stays behind after the window closes. The remembered login password is written to the ini file exactly as typed. It should be stored encrypted for the current Windows user, and values saved in the old form should still load.

I start with the right-hand detail panel. When the detail download fails, coupleModel.advModel is null. The panel passes it to AdvBLL.ParseImagePath, and inside the dispatcher callback it reads coupleModel.advModel.InLineModel.Description directly, which throws. ParseImagePath probably already returns an empty path for null, though I still need to check that. The description line is what breaks, so I guard it and show an empty string when advModel is null. With an empty path, the GIF check on imagePath just doesn't match.

The deeper cause is in AddCoupleModel. It stores any non-null model in coupleModels, including one whose advModel is null. The download path returns coupleModels[xmlURL].advModel for any URL it has seen before, so one failed download is replayed as null for good. Patching the read side alone would hide that. Instead I refuse to cache a model with a null advModel, so the next request for that URL downloads again. I also update the comment on the cache lookup to say so.

For the banner request, bannerIdStr stays empty when ShowPosition_ComboBox has no items, and the code passes it straight to HttpGetConnectToServer. That call catches the failure and returns an empty string, so the empty URL is a wasted call that then goes through the JSON handling. I return false as soon as requestURLString is empty. I still need to check that callers treat false as "keep the list already loaded", which is what I want here.

The preview loader opens the file with File.Open(imagePath, FileMode.Open). That asks for read-write access with no sharing, so it fails whenever something else has the file open. I only read the bytes into memory, so I open with FileAccess.Read and FileShare.ReadWrite. Separately, on close I hide notifyIcon before stopObsMonitorThread, so the tray icon does not linger. The comment on tracking state -1 is also wrong. -1 is the stop state, and start is state 0, which is sent on every play. I correct the comment and leave the logic alone.

For the password, reading and writing both go through the settings class. I wrap the value in Setting.ProtectPassword on write, which encrypts for the current user and keeps an empty password empty. I wrap it in Setting.UnprotectPassword on read, which returns the input unchanged if it does not decrypt. That fallback covers passwords saved in the old form and the DefaultLoginPassword default from ReadString. If unprotecting yields an empty string, the existing IsNullOrEmpty check still falls back to the default. When remember is off, loginPassword is already "", so the ini still gets an empty value.

Tests should cover these cases. A couple model with null advModel shows a blank description and is not cached, and a later successful download is cached. An empty combo box makes no request and returns false. A password round-trips through the ini, a legacy plain value still loads unchanged, and an empty value stays empty. An image that another stream holds open with read-write sharing still loads.